The tenant management view imports the DevExpress reports namespace only to expand the backup folder in the SQL Server folder tree. That ties the view to the reports code. The view should drop this import and still open the tree at the chosen backup folder.

Right now the view imports TelviTo.Reports.DevExpress. After it sets popupEditBackupPath.Text to backupFolder, it calls ExpandPath on treeListSqlServerFolderStructure as if ExpandPath were a method of the tree list. That call probably only resolves as an extension method that the reports import brings in. I want to drop the import and call a tree-list helper as a plain static method, TreeListHelper.ExpandPath, passing the tree and the path. That makes the dependency explicit instead of hanging on which namespaces happen to be in scope. I also add Lorsanix.Database, which is probably needed for a type the view now uses. I should confirm where the helper lives.

Changing the usings can make LabelControl, MemoEdit and PanelControl ambiguous, probably with the Lorsanix WinForms controls namespace. So I alias those three names explicitly to DevExpress.XtraEditors. The helper should behave like the old call when backupFolder is empty or missing from the tree. A test should check that choosing a backup folder sets the path text and expands that node.